The source view model crashes or misbehaves in a few edge cases. When the TV rejects a channel change and the previous source is no longer in the source list, restoring it throws a null reference instead of stopping the view. When the source list updates, the selected source is changed from a background thread, though the UI is bound to it. A debug log line can throw when there is no current second channel. Clear also leaves some device and view event handlers attached, so a cleared view model still reacts to them. All of these should be handled cleanly.

The source-conflict path tries to restore the previous source by looking up oldSource in SourceList with FirstOrDefault. The comment already admits this returns null when the old source has disappeared, but the next statement reads SelectedSource.Type unconditionally. This happens in two places: once inside the MainDispatcher.Invoke around line 439 and once in the similar block near line 877. Either one throws if the source list changed between the channel request and the rejection, and that is plausible because the list is refreshed from the device asynchronously.

For both of these I add a null check in front of the type test. That way a missing source never reaches StartView and falls to the non-start path, which probably stops the view. I'll confirm that path really handles a null selection, and I'll extend the comment to say the view is stopped in that case. I prefer this to a fallback such as picking the first source in the list. Silently switching the user to an unrelated input after a conflict would be surprising, and stopping is the honest result when the old source is gone.

The source-list and main-source update handlers assign SelectedSource directly. Those handlers run from device callbacks and the thread pool, not on the UI thread. SelectedSource is a bound property, so its change notification and any list-selection side effects should run on the dispatcher. The conflict path already does this with MainDispatcher.Invoke. I wrap each of these assignments the same way, using the synchronous Invoke rather than BeginInvoke. The following lines read SelectedSource right away, for the null fallback and for the Wired/HDMI check, so the assignment must be finished before execution continues. An asynchronous post would let those reads see a stale value.

The debug line before SetSecondChannel interpolates ViewControl.CurrentSecondChannel.DisplayName. A missing second channel should not bring down the switching logic through a log statement, so I make that a null-conditional access. The message then just prints an empty name.

Clear's summary currently says the AVOff and ViewStoppedDisconnectSource handlers are not detached. That leaves the view model subscribed after teardown: tvDevice can still call tvDevice_ViewStoppedDisconnectSource, and ViewControl can still raise AVOffFailed and AVOffSuccess into a disposed instance. I'll unsubscribe all three next to the existing unsubscriptions, before threadPoolManager.StopAll, and remove the caveat from the summary. The handler names have to match the subscriptions exactly. AvOffSuccess is cased differently from AVOffFailed, so I'll check Initialize's subscription lines to be sure I remove the right delegates. Unsubscribing a handler that was never attached is harmless in C#, but this block only runs for the IvyCore branch, so those subscriptions should be made there as well.

Tests should cover several cases. First, a SourceConflict where oldSource is no longer in SourceList should leave SelectedSource null without throwing and without calling StartView. Second, the same conflict with the source still present should still restart the view for non-Wired, non-HDMI types. Third, a source-list update raised from a worker thread should set SelectedSource on the dispatcher thread before the Type check runs. Fourth, after Clear, raising ViewStoppedDisconnectSource, AVOffFailed or AVOffSuccess should not reach the view model. Finally, the SetSecondChannel path with a null CurrentSecondChannel should log without an exception.